Two parts of the error analysis need tests. First, when a compile stops on an error, pressing the hint button on the error panel should open the note window with the advice for that error's code. For a list environment whose body does not start with \item, that is code 34, and the advice begins "リスト環境の中身が \item で始まっていないか". Second, a "File ended while scanning use of …" error should still give code 30 and its message when the text before it holds no \par. In that case the search word should be empty. Neither behaviour is checked today, so either one could break without notice.

The log analyser already has a data-driven test, ErrorLinesGiveTheirCodeMessageAndWord. It feeds log excerpts in and checks the error code, the Japanese message and the word used to find the spot in the source. For code 30 the only case has the context line "{abc \par def". There the word is cut at the \par and comes out as "{abc \par". Nothing covers a context line such as "{a " that has no \par at all. I expect the word to be empty there, because nothing marks where the unclosed group ends. The code probably searches for \par in that line, so a case without one is the edge I want pinned. If the search misses, the word should stay empty and the analysis should not throw. So I am adding an InlineData row with that log, code 30, the same message and an empty word.

The hint path is a user-facing flow that has no test yet. I want one end-to-end test. It compiles a small document that uses \begin{itemize} with plain text and no \item, then asserts that ErrAna.gErrIndex[0] is 34, which ties the hint to the code the analyser recorded. After that it clicks CmdHint on the panel and checks that frmNote.txtNote starts with the list-environment advice. I check the start of the text rather than the whole of it, so a change in wording further down the hint does not break the test.

Both tests run inside Ui.Run like their neighbours. I am not yet sure whether the analyser or the hint lookup needs fixing for these cases to pass; that still needs a look before I rely on them.